There is no test proving that a symbol override with a substituted category survives a save and reopen. In the symbols tab, a user can pick a family such as Single-Flush, add an override, and change its category to Windows. The saved row in SymbolLayerAssignments.csv should then carry the new category and that category's layer. When the dialog is reopened, the category combo and the layer cell should show both again. A test should also confirm the prompt that turns on the tab's option gets the same answer a user would give.

The test helper `Open` builds `ExpConfig` with a single tab enabled, the way `ConfigPreDlg` does. It then shows the dialog inside `WithDialogs`, but passes null as the handler. Opening a tab can raise a question asking whether to switch that tab's option on. With a null handler, that prompt is probably not answered the way a real user answers it, so the tab may not reach its fully enabled state. The existing layer tests may not depend on this, but the symbols tab probably does.

I will give `Open` a small handler that answers such questions with Yes. It searches the form's controls for a button whose text, with any `&` mnemonic stripped, reads "Yes", and clicks it. If there is no such button, it closes the form so the test cannot hang on an unexpected dialog. I am keeping this inside the test class instead of changing `WithDialogs` itself, because other callers of `WithDialogs` may rely on its current behaviour. The Yes handler applies to every test that uses `Open`, so the existing layer tests need to still pass with it.

The new test opens tab 1 and selects Single-Flush in `treeSymbols`. It adds an assignment, sets `comboCatAssigned` to Windows, applies, and closes. It asserts that SymbolLayerAssignments.csv contains the row "-2000023;-2000014;Single-Flush;;A-GLAZ-?;4". That row pins down both category ids, probably the family's own category followed by the substituted one, and the glazing layer pattern. The test then reopens the dialog and selects the same node. It checks that the combo shows Windows and that cell (1, 2) of `tableLayoutPanelSymbols` shows GLAZ. This confirms the override is read back, not just written.